The zip helper has a private method misspelled as IsDiretory, which makes it hard to find by search and reads as a mistake. The spelling should be corrected so the code is easier to read and maintain. Directory detection and entry creation should behave exactly as they do now.

The helper is private and checks whether a path is a directory. It returns false when File.Exists is true and otherwise returns Directory.Exists. It is called in two places in the entry-building code. In the first place, a non-empty relative path produces a ZipEntry, and null is returned if the source path is a directory. In the second place, a directory branch builds a ZipEntry from the DirectoryInfo name. The only problem is the name. Because the method is private, renaming it at the definition and at those two call sites should be the whole change for this file. It is still worth a quick project-wide search for "IsDiretory" to confirm nothing else uses it, for example through reflection or a string.

I am keeping the signature and the logic otherwise unchanged. I will not fold in other cleanups, such as the parameter that is named Path and so shadows System.IO.Path. The same pass is also giving clearer names to misleading locals in other files. A build should succeed with no behavior change. Any existing tests on zip entry creation for files and for directories should still pass unchanged.